In price formation, the freight, other-expenses and discount amounts carried from the source operation item into the tax data come out far too high when the item has more than one unit. They use the item's whole total, not a per-unit share. These values should match the unit being priced so that the computed sale price is correct.

Right now the code takes operacaoItemOrigem.FreteValor, OutrasDespesas and DescontoValor and multiplies each by fator before rounding to two places. The comment there says monetary amounts are scaled by the pack-size factor. Those three fields probably hold the total for the whole line, so multiplying by fator gives line total times factor rather than per-unit value times factor. For a line of many units this inflates freight and expenses and overstates the discount. I will divide each by operacaoItemOrigem.Quantidade before applying fator, which yields a per-unit share that is then scaled to the pack. I will keep the existing two-place RoundD around the whole expression so rounding happens once, at the end.

IcmsDesoneradoValor and the other monetary fields nearby are left as they are. Whether they are also line totals needs a separate look. I should also check whether Quantidade can be zero here, since dividing by it would then fail or give a meaningless result depending on its numeric type. A test should use a multi-unit source item with known freight, expenses and discount and a non-1 factor. It should assert that each value equals total divided by quantity times factor, rounded to two places.